The distance matrix on directed graphs gives wrong paths. When two nodes have a direct edge, `GetPath` returns that edge as it is, even when a route through other nodes is shorter (or longer, for the longest-path evaluator). Also, after one query, later queries can come back with node sequences that skip nodes, because an earlier result gets read as a single edge. Each pair's cost and node list should reflect the best route under the chosen evaluator, whatever was asked before.

Today `GetPath` reads `this[start][end]` and only searches when the value is NaN. A pair that already has a value is returned untouched, and that covers direct edges as well as earlier results. So a-d:1 d-e:8 d-c:1 c-e:2 reports 8 for d→e instead of 3 through c. For longest paths, a-c:3 wins over a-b-c at 4. A second flaw is in how a better route is stored. The code builds it from just `{ other.Second }` plus the sub-path. That assumes start→other is one edge. Once `this[start][other]` holds a remembered route such as a→b→c, a later a→d query yields "cd" when it should be "bcd".

I don't want to rely on NaN meaning "not searched yet", because a stored edge cost also counts as a value. Instead I'll keep a `_searched` set of (start, end) pairs and search each ordered pair once, with the direct value as the first candidate. If the entry is NaN I store infinity first, as before. The pair goes into the set before recursing, so cycles still end. `InitEmpty` must clear the set, or a rebuilt matrix would skip its searches. For the prefix I'll use `this[start][other.Second].Second`, the stored node list from start to the intermediate node, rather than a single node.

When start equals end, the old branch that returned 0 and an empty path goes away, and the stored diagonal value is returned. I still need to check that `InitEmpty` and edge loading really set the diagonal to 0 with an empty sequence. I also need to check that a direct edge's stored `Second` is the one-node sequence the prefix logic expects. Tests should cover three things: shortest a→e giving 4 via "dce", with d→e at 3; longest a→c giving 4 via "bc"; and a→c queried before a→d, giving "bcd".